When a download group reports progress, completion, an error, or a capacity-shortage error, each registered listener is notified in turn. If a listener reacts by unregistering itself or registering another listener during that callback, the notification loop misbehaves: listeners get skipped, notified twice, or an index goes out of range. Listeners commonly remove themselves once everything has completed, so this needs to work. Every listener registered when a notification starts should receive it exactly once, whatever listeners do to the registration list from inside the callback.

Today `Downloader_OnProgress` and the completion handler walk `listener_list_` by index, and they cache the count in `imax` before the loop starts. That caching is the trouble. If `OnCompleteAll` or `OnProgressAll` removes the current listener, the list shifts down, so the next listener is skipped and the final index runs past the end. If a callback adds a listener, the new entry is simply not reached. The same loop pattern appears in four places: progress, the all-complete branch, `ERROR`, and `CAPACITY_SHORTAGE_ERROR`.

I'll take a snapshot with `listener_list_.ToArray()` before each loop and iterate over that array. The callbacks can then change `listener_list_` freely. The set notified is exactly the set present when the notification began.

I considered iterating backwards instead. That handles self-removal but still misbehaves when a listener removes some other listener or adds one. A "pending removal" queue would also work, but it needs changes in the register and unregister paths. The snapshot is local to the notification sites and costs one small array per event. That is acceptable even for progress events, since listener counts are probably tiny.

One consequence is that a listener removed mid-notification by an earlier listener still gets this one call. I think that is a reasonable semantic. The snapshot does nothing for modifications from another thread. Whether these callbacks can arrive off the main thread still needs a look.

A test should register several listeners, have the first unregister itself (and separately, another listener) in `OnCompleteAll`, and assert that every originally registered listener got exactly one call and that no exception is thrown. It should do the same for progress, and check that a listener added during a callback is not called for that event.